SpecialPriceInfo works out the tax-inclusive normal and discounted prices by naming the Quote member of the tax engine's SourceModuleCodes enum. We want this class to stop depending on that enum. It should pass the quote module's numeric code straight to the tax calculation. The inclusive prices must come out exactly as they do now, with the same tax code, the same source module and the same rounding, so existing special-price displays and comparisons do not change.

Today the fetch code loads DiscountPrice and the normal price as exclusive amounts. For each one it calls Core.Transaction.TaxEngine.CalculateExclusiveTax with the amount, taxcodeId and CInt(SourceModuleCodes.Quote). It adds TotalTax to the amount and rounds with Decimal.Round to the IC SalesPricePrecision. Decimal.Round rounds midpoints to even, so 11.985 becomes 11.98. The only thing tying this class to the enum is that source-module argument. The surrounding work also moves code off references it no longer wants, such as the switch from SalesLine(Of PeriodicBillLine).AccountProperty to local _AccountProperty fields.

I will pass the integer 28 in both calls. I take this to be the value that Quote converts to, but I still need to confirm it against the enum definition before relying on it. A named local constant would read better. Still, the two call sites sit side by side, and the unchanged comment says they must use the same tax code and rounding so the two prices can be compared directly. Keeping both arguments identical is what matters, and the rest of each expression stays as it is. The tax code, the addition of TotalTax and the rounding precision are all unchanged.

Other places in the project that still name SourceModuleCodes probably need a look, if the goal is to drop the dependency more widely. A test should fix the inclusive normal and discounted prices for a known tax code and precision: 9.99 plus 1.998 tax gives 11.99 at precision 2, and a midpoint case should round to even. It should also check that the source module code the tax engine receives equals the Quote code.